Things returned as children of a parent come back with their Variants list left empty, even when other stored things of the same type name them through VariantOf. Screens that show a child and its alternatives therefore see no variants. Children should arrive with their variants already filled in.

Today Children<T> takes the child ids for the type name, keeps the ids Manager.Exists<T> accepts, and maps each one through Manager.Get<T>. Get only loads the stored thing. Variants is never built. A variant is stored as its own thing whose VariantOf holds the main thing's id, so the main thing does not carry that link itself. It has to be collected from the other side.

I plan to add a small helper that takes a thing, reads all stored things of the same type T through Manager.GetAll<T>, and keeps those whose VariantOf equals its id, typed as a List<Thing>. Children will pass each child through it. The simpler fix of having the parent list variants as extra child ids would mix them in with real children, which is wrong.

This lookup scans every thing of type T once per child. That is probably fine at catalogue sizes, but it is worth watching. When nothing matches, the list is empty rather than null. Manager.Get<T> may return a shared or cached instance, so it still needs a look: filling Variants on it could leak outside this call.

Other callers that fetch a single thing directly still get no variants. That probably needs a follow-up. A test should seed a product with one variant under a category and assert that Children<Product> returns the variant in the product's Variants and not in the child list.